On devices whose locale uses a comma as the decimal separator, the guild level table's buff values (gbuffAtk, gbuffDef, gbuffHp) are misread or fail to parse from the JSON data. The same risk exists across the other design tables. The values in the data files should load identically on every device, whatever the user's regional settings, so gameplay numbers don't silently change or crash by locale.

In GuildLowData the JSON path reads each level row and converts the three guild buff fields with float.Parse on the cell's string. That overload uses the current thread culture, and the existing comment already says so: with a comma decimal separator, "1.5" may be rejected with a FormatException or read as a different number. The data files are written with a dot, so the locale of the device is irrelevant to how they should be read. The integer fields parsed with UInt16.Parse and UInt32.Parse hold plain digit strings and are probably not at risk from the decimal separator, so I leave them alone.

I could set the thread culture globally at startup, but that would also affect UI formatting and any code that deliberately relies on the user's culture. Passing CultureInfo.InvariantCulture at each float.Parse call fixes the parse exactly where the input format is known. The same pattern needs to go into the other low-data loaders: Infinite, Store, Stage, Resource, Unit and probably others. Each needs a System.Globalization using, and the now-outdated warning comments should go. The binary cache path probably doesn't parse strings, but I still need to check it. A test should set the current culture to something like de-DE, load a row containing "1.5", and assert that gbuffAtk equals 1.5f.